Every native import in Module1 is declared with an empty library name and an empty entry point. When any of these methods is called (TruncateString, FindChar, TrimString, GetStringLength, InitWinApp, DestroyWinApp, and the string, archive and geometry helpers in the other partial files), the runtime has no library to load and no symbol to bind, so the call fails. These imports should resolve against the project's actual native module. Each should bind by its own method name, so the helpers become usable and the library is named consistently in one place.

Every extern in the Module1 partial class carries DllImport("", EntryPoint = "", ...). The library name is the empty string. EntryPoint is also explicitly empty, and that overrides the default of using the method name, so the binder is asked for a nameless symbol in a nameless module. The declarations compile, but the first real call to something like InitWinApp or GetStringLength has nothing it can load or bind. I want these to resolve, and to bind by their managed names.

The fix I'd choose is to point every one at a single shared module name, NativeModule, and drop the EntryPoint argument. The export names then default to the method names. I'm not going to write a literal library string into each attribute. Module1 is split across several partial files with dozens of these declarations, and repeating a literal means every future rename or path change has to touch all of them. A constant on the partial class keeps the library name in one place. It needs to be a compile-time const string, because attribute arguments must be constants. I still have to confirm it exists on Module1, or define it, and that it names the right library. The calling convention and SetLastError settings stay as they are.

A few edge cases. There are two AcGeCircArc3dCreate overloads, and delete is an unusual export name. Binding by method name only works if the native side actually exports those exact undecorated names, so I need to check the export table, especially for the overloads, which can't share one unmangled symbol. Some externs in these files, such as VCSMVector3dCreate and EncodePointer, don't use this empty form and should keep whatever they already bind to. A test should call a simple import such as GetStringLength and check that it resolves without an entry-point or load failure.